The disk description always forces sizes into gigabytes, so small drives read as tiny fractions and very large ones as long numbers. It should show used and total space with two decimal places, formatted the same way as other sizes in the tool.

Right now the disk entry passes Diagnose.DiagnoseDataType.GBData to DiagnoseUtility.GetSizeDescription for both the total size and the used size. That pins the unit to GB whatever the drive's capacity. The size helper is moving to a signature whose second argument is an integer, probably a count of decimal places, and it likely picks the unit itself. The shared byte formatter in the utilities calls it with 2, so I pass 2 here too. That keeps the disk line consistent with the rest of the tool, which is better than keeping a special GB-only path.

The used-space calculation stays the same: TotalSize minus TotalFreeSpace. The order of arguments to DiskInfoFormatString stays the same too. I still need to check whether that format string has any unit text written into it, because that would clash with the helper's own unit. Any other callers that still pass DiagnoseDataType values need the same update. A test should pin two-decimal output for a small, a mid-size and a multi-terabyte volume, and check that used and total are never swapped.